This form still opens its snapshot recordsets using the old STSERVER_SNAPSHOT constant. Elsewhere in the project, calls to supCreateRecordset are being standardised on the TipoRecordset enumeration. The two queries here need the same treatment: the process-code lookup and the loading of the TipoPessoa list. This keeps the form consistent with the rest of the project and stops it relying on the legacy constant.

The form calls supCreateRecordset in two places, and both pass STSERVER_SNAPSHOT as the recordset type. One is the check that the typed cdProcesso exists. The other fills the list from TipoPessoa ordered by dsTipoPessoa. Other forms are moving to TipoRecordset members. Some of them now use RECORDSET_SNAPSHOT where they previously passed vbUseODBC, dbOpen_Snapshot or DAORecordset. This form should follow the same convention rather than keep a legacy constant, which may no longer exist or match the enum. Both queries here are read-only SELECTs, so RECORDSET_SNAPSHOT is the natural fit. RECORDSET_DYNASET or RECORDSET_EXECUTE would not be. The type matters for how the result is consumed: the first query reads EOF and closes the recordset, and the second fills a list.

The surrounding logic stays as it is. That includes the odd "(Not ...) = 0" comparison in the process check, which I am not touching here. A quick test should confirm three things: a non-existent process code still produces "Processo não cadastrado!", a valid one proceeds, and the TipoPessoa list still fills in alphabetical order. I should also search for any remaining uses of STSERVER_SNAPSHOT in the project.